Polling the registration state with `EstadoAsync` can end or break the wait for reasons that are only transient. An HTTP error status, such as a 502 HTML page or a 404 with a JSON body, and a request timeout should read as "no answer yet". Only the caller's own cancellation should stop the poll.

Right now `EstadoAsync` reads the body as `RegistroEstado` whatever the status code. It only turns `HttpRequestException` and `JsonException` into null. A gateway's HTML error page probably falls into the `JsonException` path. A JSON error body such as `{"motivo":...}` may deserialize into some half-empty state object instead, which the poller would take as a real answer. A timeout from HttpClient comes out as a `TaskCanceledException` and goes up to the caller. The window copes with that through its own `catch (OperationCanceledException) when (!_fechando.IsCancellationRequested)` that just continues. I'd rather the client own this, so any caller gets the same meaning.

So I return null for any non-success status before parsing. I also catch `TaskCanceledException` only when the passed token is not cancelled, so real cancellation still propagates. With that in place, the window's filtered catch is no longer needed and can go. Its remaining catch still returns on close. A test should cover a 502 with HTML and a 404 with JSON both giving null. It should also cover a stubbed timeout giving null, and an already-cancelled token still throwing an `OperationCanceledException`.